When a test hands work to the UI thread and that work unexpectedly opens a message box, the test run hangs forever. Such tests should instead fail within a bounded time, with the text of the blocking message box in the failure, so the cause is obvious.

Right now Run(Of T) calls Pump.Invoke, and the Action overload does too. Invoke blocks until the work finishes. If the work raises a modal message box, the UI thread sits in that box's loop, Invoke never returns, and the test hangs with no hint of why. Settings tests are likely to trip this, because opening the panel shows messages such as "No Oblivion.ini found". Those cases are meant to go through Post and Answer, but one mistaken Run call should not stall the whole suite.

I'll switch to BeginInvoke and wait on the handle for 60000 ms. On timeout I look for an open message box with OpenMessageBox and read its private msgbox_text field by reflection. I then throw a TimeoutException that names the text, or just says the UI thread is held if no box is found. The field name is an internal detail of the message box form, so if it is missing the error path itself could fail, and I should probably check that. The Action overload routes through the generic one so both get the timeout. EndInvoke still rethrows exceptions from the work. A test should call Run on work that opens a box and check that the exception carries the box's text.